Moving a scene one step up or down in the explorer does not work properly: the scene tree ends up in the wrong order after the swap. Move up and Move down should swap the selected scene with its neighbour, like move to top and bottom already do, and the tests should cover both directions.

Move up and down rely on SwapChildNodes. It removes both nodes and then reinserts them using node1.Index and node2.Index. Those values are read only after the nodes have been detached, so they no longer reflect where the nodes sat in the parent's collection. Removing node1 can also shift node2's position. The tree therefore gets rebuilt at the wrong positions. The fix is to read each index just before removing that node: index1 before node1 goes, and index2 after node1 is gone but before node2 goes. Inserting node1's text and tag at index2, then node2's at index1, then restores an adjacent pair in swapped order. This holds for both orders, with the first node either above or below the second.

The existing scene management test already moves scenes to top and bottom. I'll extend it: select "Zoo", call OnMoveSceneUp and expect Hall, Zoo, Garden, Copy of Hall. Then call OnMoveSceneDown and expect the original order back. The comment gets updated to match.